When flashing FX3 firmware fails, or the device does not come back within the wait after an EEPROM reboot, the routine returns false but leaves the USB interface open. A later attempt in the same process may then find the device still held. Failure paths should release the interface the same way success paths do.

The routine opens pi.io_if, either directly with OpenInterface or through the branch before it, and then calls FlashFX3Firmware. If that call returns false, the routine returns at once and the interface stays open. The same happens in the EEPROM reboot loop. When the counter reaches 30 it prints "could not find usb device" and returns false, again without closing anything. The fix is to call pi.io_if.CloseInterface() on both of these paths before returning false.

I considered wrapping the whole body in try/finally. I'm keeping explicit closes instead, because the EEPROM path reopens the device after the reboot, so one finally that closes it could conflict with how success paths already hand back the interface. That still needs a look. A related change makes the command wrapper rethrow after printing "... command exception ...". That means FlashFX3Firmware may now throw instead of returning false, and a throw would skip this cleanup, so exception paths probably still need handling here or in the callers. A test should make the flash step fail, and separately simulate the device never coming back, then check that CloseInterface was called and that a second open succeeds.